When a clan gate spawns monsters, the search for a walkable cell around the gate's spawn point does not really search. It always takes the first neighboring cell, even if that cell is blocked, so monsters can appear on impassable ground. The spawn should land on a cell that is actually walkable.

In PoliticBuildingClanGate, spawnGp is worked out from spawnPos through getWorldToGridPositionSafe. The code then loops over PoliticBattleMonsterOperator.RoundOffsetArray and builds offPos for each offset. But the passability check asks PassingGrid.isPassable about spawnPos, not offPos. The answer is therefore the same on every iteration. If spawnPos is passable, the first offset is taken whether or not that cell is walkable. If it is not, nothing is ever found. The fix is to test offPos itself, so the loop does what its Japanese comment says: stop at the first walkable cell.

One thing needs a look. spawnPos is probably a world position, while offPos is a grid position. I should confirm that isPassable expects grid coordinates, since the old call cast spawnPos to Vector2.

I should also check what happens when no offset is passable. It is unclear from the loop whether spawnGp keeps its base value in that case.

A test should place a blocked cell at the first offset and an open one later in the array. The spawn should then land on the open cell.